The server remoting code that sends notifications, such as award approvals and bidder management changes in the bidder service, passes the message type ("A" for auction, "M" for management) and the command ("MSG", "ADDSALE") as bare string literals at every call site. A typo or a mixed-up letter compiles without complaint and quietly produces messages that clients may not recognise. I want every notification call in the bidder service to name its type and command through shared, checked definitions, as the issuer and admin services are meant to, while the messages users receive stay exactly as they are.

Right now the bidder service calls CommonManager.SetMessageID, SetMessageManagers and SetMessageAll with string arguments. When a bidder approves its awarded amount, it sends an auction-type message, "A", with command "MSG" to the issuer and to the managers. If the accepted total then equals the full amount, it also broadcasts "A"/"MSG" to everyone, saying the whole procedure is finished. In the two bidder management paths it sends a management-type message, "M" with "MSG", to the issuer, to the bidder, and to the managers, with a five-second reservation offset and auction ID 0.

Nothing ties these letters to what they mean. "M" is especially confusing because the admin service also uses "M" as a target selector in its trgType switch, meaning managers, which is a different idea that happens to share a letter. A reader cannot tell which one a literal refers to, and a mistyped command such as "MGS" would only show up when a client ignores the message.

The fix is to replace the literals at each call site with named members: MsgType.AUCTION and MsgType.MANAGEMENT for the type, and MsgCmd.MSG for the command. The issuer service uses the same names for its "ADDSALE" and "MSG" sends, and the admin service uses MsgCmd.MSG in every branch of its target switch. I will keep the literals inside the switch cases there, because those are target codes and not message types. I could define local constants in each service class, but that would scatter the same mapping across files and leave the CommonManager signatures loosely typed. Using one shared definition, and probably having the CommonManager methods accept it, lets the compiler catch a stray string. That is also why every caller in these services has to move at the same time: any call left behind with a bare string would probably stop compiling, or would undo the point of the change.

The main thing to get right is the stored value. Whatever MsgType.AUCTION, MsgType.MANAGEMENT and MsgCmd.MSG turn into when CommonManager writes the message, they must produce the same codes as before: "A", "M" and "MSG" (and "ADDSALE" for the issuer). Clients and any database queries probably branch on those exact codes. I still need to check how CommonManager serialises the new members, especially if they are enum values whose default ToString would give the member name instead of the letter. The admin service passes a msgType variable through, so I also need to look at where that value comes from and confirm it already has the matching type.

Everything else stays as it is. The message text, the reservation offsets of one and five seconds, the auction IDs, the recipients, and the acptedAmount == totalAmount check that triggers the completion broadcast are all unchanged. The SetLog("LOG", ...) and SetLog("ERR", ...) categories are a separate logging concern and stay as strings.

A test should fix the persisted output. For an award approval, it should check that the issuer and manager messages are stored with type "A" and command "MSG", and that the broadcast to everyone happens only when the accepted total reaches the full amount. For each of the two bidder management paths, it should check three messages with type "M" and command "MSG" and auction ID 0. It would also be worth adding one case for the issuer's additional-sale send to confirm that "ADDSALE" is still written verbatim.